When the enemy archer's target is gone or was never set, its per-frame aiming and the delayed arrow release still read the target's position and throw exceptions. Without a target, the archer should simply stop aiming and skip the shot, and the game should keep running without errors.

In ShootingBehaviour, ArcherRotationUpdate and the shooting coroutine both pass targetTransform.position to InterceptCalculator.FirstOrderIntercept unconditionally. The coroutine waits 0.3 realtime seconds before working out the aim point, so the target can disappear during that wait. Once targetTransform is null, every frame and every pending shot dereferences it. I add an early return at the top of ArcherRotationUpdate, and a yield break right after the realtime wait, so a target lost mid-draw cancels the release. That is simpler than stopping the coroutine from outside or guarding each caller. Whatever else reads targetSpeedVector or the target may also need a look.

For the test, I extend the existing round-events test that crashes the boat into an arrow. Afterwards I use reflection to clear the private targetTransform on enemyShip's ShootingBehaviour. Then I run 60 frames and assert that no "Exception" shows up in the output.